UiChallengeItem does not compile against the current helper set. It creates its challenge result screen with an extension-style Instantiate call on the loaded object, and it imports a tutorial UI namespace. Both are no longer available. The item should compile again and still open the result screen once loading completes.

In the resource-load callback, UiChallengeItem checks for ResourceEvent.COMPLETE. It then calls inObject.Instantiate<UiChallengeResult>("UiChallengeResult", ...) under GuiManager's _StatePanels and passes mChallengeData and OnChallengeDelete to InitUI. That call depends on an extension method that is probably gone, since UiAddFriends is being moved to the static form, Utilities.Instantiate<T>(inObject, name, parent), at the same time. I'll switch to that static helper with the same arguments and the same parent, so the result screen behaves as before. I won't write a local wrapper for it.

The SelneRa.SoccerHeroes.UI.Tutorial using should be dropped. It likely refers to a namespace that no longer resolves, and nothing in this class seems to need it, though I'll confirm the build still succeeds without it. OnChallengeDelete must still be handed to the result screen, because finishing that screen removes this item. A test should check that a COMPLETE event creates a UiChallengeResult under _StatePanels, initialised with this item's data and delete callback. It should also check that any other event creates nothing.